The config loaders for the 3D settings and the FCS style keep the lines they read from disk in a local simply called "array". Every later use, such as the first line going to typeOf3D, the second parsed into EyeDis, and the third compared to decide ChangeLR, then reads as an index into an anonymous array, so the code is harder to follow and review than it needs to be. The same pattern appears in ConfigOfFCS. I want these readers to say plainly that they work with the lines of a config file. What gets read, parsed and assigned must not change.

Today the first ConfigOf3D loader checks that a file exists next to the path held in url, truncated at End. It reads every line, assigns line 0 to Lab3D.typeOf3D and parses line 1 with float.Parse into Lab3D.EyeDis. It then compares line 2 against two strings fetched through an unclear lookup call: one match sets Lab3D.ChangeLR to 1, the other to -1, and anything else leaves it unchanged. The second loader reads its own file and parses line 0 with int.Parse into ChemCommon.FcsStyle. ConfigOfFCS does the same with "Config.txt" and writes a new file when that one is missing. In all three places the local is named "array", which says nothing about what it holds.

The fix is a rename to lines in each method. I'm choosing that over anything larger, such as named constants for the indices or a small parsed-config helper, because the comments already explain which line means what and how the code fails. A rename makes each index read as a line of the config file without touching control flow. I'm not adding length checks or TryParse either. That would change behaviour: files with fewer than three lines, or a non-numeric second line, still throw, and a third line matching neither value still leaves ChangeLR alone. That hardening belongs in its own change, not mixed into a readability pass.

ConfigOfFCS gets the identical rename so the two FCS-style readers stay consistent. Nothing outside these method bodies refers to the local, so no callers need updating. A test should confirm behaviour is unchanged. A valid three-line file should still set typeOf3D, EyeDis and the matching ChangeLR. An unmatched third line should leave ChangeLR as it was. An integer first line should still set FcsStyle through both FCS readers.